A purchase sent to the BehPardakht terminal over the framed TCP protocol gets no specific error codes when its reply is bad: a declared length that disagrees with the bytes received, a CRC that cannot be computed or does not match, a processing code that differs from the request's, or a reply that cannot be parsed. Callers need a distinct return code for each case to tell these failures apart.

The return_codes enum in Result lists terminal-side errors up to ERR_POS_UNCONFIRM_REC_DATA at 134. The next block, for PC-side input errors, starts at 161. The new purchase path builds a framed request, receives the reply, and hands it to ExtractReceiveBytes with the expected processing code. That parser checks the reply's declared length, its CRC16 (through CRCTool) and its echoed processing code. Each of those checks needs its own value to return, and so does a reply that cannot be parsed at all.

I'll add five members in the unused gap after 134, numbered 135 to 139. That keeps the existing values unchanged, so callers that store or compare the numbers keep working. The names, including ERRR_INVALID_RECIVE_DATA_CRC and ERR_POS_INVALID_VERSION, must match what the parser refers to, so I'll add them as the parser spells them and give each a comment saying what it means. A test should send replies with a wrong length, a corrupted CRC and a mismatched processing code, and check that each comes back with its own code.